The injected IJSRuntime property on the Transfer component is named JsRunTime, with an odd capital T. It doesn't match the type name or standard .NET casing, and other pages carry the same misspelling. The member should be called JsRuntime consistently so the components read uniformly and search cleanly.

In Transfer, the IJSRuntime dependency is injected into a property named JsRunTime. It is used in the catch block to call MyLib.ShowMessage with the exception message. Nothing is broken functionally, but the capital T deviates from the IJSRuntime type name and .NET casing conventions. The same spelling shows up in TransferToken, Edit and another page in Welrodex.Client.Lib.Pages, so I'll fix the name everywhere it appears rather than only here. Adding an alias would leave the inconsistency in place.

Renaming the property means every reference in each component has to change with it. That includes the this.JsRunTime forms and the InvokeAsync<bool> confirm call in Edit. The property is resolved by [Inject] through its type, not its name, so injection behaves the same after the rename. The Razor markup or code-behind for these components probably doesn't reference JsRunTime directly, but that still needs a grep. There is no behaviour to pin down in a test. A clean build proves no stale reference remains.